When a student is added with an empty or malformed birth date (for example blank, or digits only like "19910405"), three entry forms crash with an unhandled error instead of giving feedback. The affected forms are the general student form under Student/, the equivalent-degree student form (tdxlsjbxx.aspx), and the college-side equivalent-degree add form. The initial password is built from the birth date, so these forms cannot go ahead without a valid one. Each should refuse to save, show the alert "请输入正确的出生日期!", and keep the user on the page to correct the value.

In all three save handlers the initial login password comes from parsing the birth date. Two use DateTime.Parse on the detail object's csrq. One formats the result as "yyyyMMdd" and the other as "yyMMdd". The equivalent-degree page uses Convert.ToDateTime(txtcsrq.Text) with "yyyyMMdd". None of them checks the input first. A blank string or a compact form like "19910405" makes the parse throw a FormatException, and nothing catches it on the way out, so the user gets an error page instead of a message. Required-field checks already run before this point, such as the ID-number check and the 年级 check, but nothing guards the birth date.

The smallest fix is to wrap each password derivation in a try/catch. On failure it calls PageCtrl.ShowMessage with "请输入正确的出生日期!" and returns before the Add or Update call, so nothing is written. I could instead fall back to some default password when the date is missing. But the password convention depends on the birth date, and a student record without a usable birth date is incomplete anyway. Rejecting the save matches how the pages already handle a bad 年级 or an empty ID number. Parsing inside the existing flow also avoids adding a separate validator that would have to match the parser's culture rules exactly.

Each page needs its own care. In the Student/ form, the parse sits in the "add" branch. That handler probably runs more logic after the save, so the catch also sets saveRejected. That flag still needs a look to confirm that whatever follows respects it and does not act as if the record was stored. On tdxlsjbxx.aspx the password is assigned before the branch that chooses between Student2.Update and Add. That means an edit with a bad date is now rejected too, not only a new record, and I think that is right. The college form only derives the password in the "does not exist" branch, and returning there skips the xsfl/xwlx lookups and the Add.

The test should show the alert appears and also that nothing was saved. For the Student/ form, I post S2D02 with a name and 年级 but no birth date via Imagebutton1, and expect the alert. On tdxlsjbxx, after the existing 年级 rejection, I fix 年级 but blank txtcsrq and expect the alert. Then I resubmit with the real date and check that the list row for S2J01 appears.

The college form gives the strongest check. I submit once with an empty date and once with "19910405", and both must alert. Then the valid "1991-04-05" saves, and one more submit must hit "已存在该学号,请重新输入!". If either rejected attempt had inserted S2K01, the valid submit would already have produced the duplicate alert. So this sequence proves the rejected saves wrote nothing.